In AnimChannelList, one opaque local name, fpack, is reused for two unrelated meanings. In CopyFrame it records whether a frame was copied. In Save, LoadHeader and Load it records whether the list has a channel to serialize. DeleteFrame also stores its result in a temporary only to return it. A reader has to work out each meaning from context. I want these methods to read clearly, with each flag named for what it means, while keeping behaviour and the file format exactly as they are.

Right now CopyFrame starts a local fpack at false. If head exists, it ORs in the result of head.CopyFrame and returns it, so the flag means "something was copied". Save, LoadHeader and Load use the same name for a different fact. Save writes whether head is non-null as a text line, then the jointId, and saves head only when that is true. LoadHeader reads the bool and the jointId and returns the bool. Load reads both, and only when the bool is true does it create a new AnimChannel and load it. Otherwise head keeps its previous value, which the existing comment already notes. The name fpack says nothing about either meaning, and its origin is unclear.

I'll rename the flag in CopyFrame to copied and the one in the serialization methods to hasChannel. In DeleteFrame I'll return head.DeleteFrame directly. I'm keeping the |= in CopyFrame instead of simplifying it to a plain return. That keeps the change purely about names, and the result is the same anyway because the flag starts false.

None of these are fields or public API, so nothing outside the class has to change. The order and content of the serialized data must stay identical: the bool as text, then jointId, then the channel. Load's behaviour when the flag is false must also be unchanged. A save/load round-trip test should check this, both with head null and with head set. A CopyFrame test should confirm it still returns false when head is null.